The project no longer compiles. The class BT_LebenOF in the SYRIVO.Net.BL.LebenOF namespace is spread across several source files, but each file declares it as a complete, separate class. The compiler treats these as conflicting definitions of the same type. Several files also pull in namespaces that make short type names such as BT_Produkt and BT_Elementarprodukt ambiguous. The goal is for all these parts to build as a single class without changing its behaviour.

Right now every file that contributes to BT_LebenOF declares it with the same base, BT_Leben, and the same interfaces, IBT_Oberflaechensteuerung and IBT_Druck, but as a plain `public class`. That means several types with one name in one namespace, which is a hard compile error. The fix the code itself points to is to mark every declaration as partial. They already agree on base and interfaces, so they merge cleanly. Merging them into one huge file would also work, but it would throw away the existing split by topic. Once the parts merge, any member declared in more than one part becomes a duplicate. So I drop the extra copies of VoreinstellungenEfiListe, IstVoreinstellungBl and TextPflegerenteKarenzzeit, which probably live in another part. I still need to check that exactly one definition of each remains.

In this file I also trim usings I believe are unused, such as Basis.Datentyp, LebenOF.Nettorechner, the Bipro.Enums and Schnittstelle namespaces, and KalkulationLVMasterReport. I add an alias for BT_Produkt next to the existing BT_Elementarprodukt one, so both short names bind to SYRIVO.Net.DM.Bipro.Leben. I shorten the Unfall using to `using Unfall;`. Inside this namespace block it probably still resolves to SYRIVO.Net.BL.Unfall, but that needs a look, especially in the sibling file where the using sits outside the namespace. A successful build is the real test. A quick check that the merged class still exposes the removed properties from their remaining part would confirm that nothing was lost.